The constructor of LocalizedOperationCall is hard to read. It looks up the default oclLocale argument through a temporary named `var`, which clashes visually with the C# keyword. It then tests a cast buried inside an if condition and builds a throwaway VariableExp local. I want the lookup and wrapping stated plainly, with the behaviour unchanged, so the translation code stays easy to maintain.

Right now the constructor asks `callExpression.Node.Environment.Lookup("oclLocale")` for an IModelElement. It stores the result in a local called `var` and declares `variable` separately. It then does the `as VariableDeclaration` cast inside the if condition and compares it to null. When a declaration exists, it wraps a new VariableExp, held first in `exp`, into `localeExpressionContext` as a String-typed wrapped context. None of that logic needs to change. Only the naming and the clutter are the problem. This is part of a broader tidy-up where similar temporaries elsewhere are getting clearer names or being inlined.

My plan is to declare `variable` directly from the `as` cast, test it on its own line, and pass `new VariableExp(variable)` straight into `ExpressionContext.Wrapped`. One edge case must keep working: when the lookup returns null or something that is not a VariableDeclaration, `localeExpressionContext` stays unset. Existing tests should confirm that both the default-locale path and the no-locale path translate exactly as before.